The time clock's break status has no test covering the ordinary shift case. When a repeating break is switched on in the break settings, a server who clocked in a couple of hours ago should see exactly one upcoming break, due two hours after their clock-in. Once that server clocks out, the status should list no breaks for them at all. Without a check like this, a regression could show a break at the wrong time, or keep showing breaks to someone who has left. That would mislead staff about when they are due a break.

The test fixture already seeds a job, a main cache user, and a second user named bob who is used for break scenarios. Each user gets a job rate for the shared JobId, and a site uses two-week pay periods. Existing tests drive the time clock through ClockInAtTime and ClockOutAtTime with explicit timestamps and then inspect the resulting card. GetBreakStatus is the call that reports, for a user, when their next break falls. I want to pin down two things: the schedule it computes for a live shift, and that a closed shift drops out of it.

I'm adding a separate seeded user, cy with key code 6543 and their own job rate, instead of reusing BreakUserId or the cache user. Other tests probably leave punches on those users, and break status depends on the user's open punch. Sharing a user would make the outcome depend on test order. The new user follows the same pattern as bob, so the fixture stays consistent.

GetBreakStatus is computed against the real current time, so the clock-in has to be relative to DateTime.Now rather than a fixed date. I clock in 140 minutes ago. That is past the two-hour mark but still within a plausible shift, and a fixed date would make "next break" drift. For the expected value I read the punch's stored time back instead of reusing my own Now-based value, in case the clock rounds it. I still compare with a one-second tolerance. Break1 is set active with a two-hour repeat and a 15-minute alert, written as DateTime values on day one, which is how the settings seem to store durations. Because CacheManager.Instance.BreakSettings is a shared singleton, I switch Break1IsActive back off in a finally block, so other tests don't start seeing breaks.

The test asserts that there is a single UserBreaks entry whose NextBreakSchedule is clock-in plus two hours. It then clocks out at clock-in plus 130 minutes, which is still before now, with BreakType.None, and asserts that UserBreaks is empty. This covers both a break being named for an open shift and its removal once the shift is closed. No production code needs to change for this.